The add-snapshot dialog's view model is hard to read and partly misleading. Its `ShowDialog` names the first tuple element `success`, but the documentation says that value is true when the user cancels or there are no snapshots, so the name means the opposite of the value. Locals are named `a`, `valErrs` and `errList`. The delete-confirmation local `dialog` shadows the `dialog` field it is used next to. The boolean results are built with redundant `? true : false` ternaries. Please clean up the naming and expressions so the code says what it does, with no change in behaviour.

This view model validates the selected snapshots, asks before deleting a project, and builds one selectable row per snapshot in `ShowDialog`. The behaviour is fine, but several names work against the reader. The worst is the return tuple of `ShowDialog`. Its first element is called `success`, yet the summary says that item is true on cancel or when there are no snapshots, and false on acceptance. Anyone reading `result.success` would take the meaning backwards. I'll rename that element `canceled` so the name agrees with the documentation and with how the caller treats it (it returns early when the value is true).

Renaming a tuple element only matters to callers that read it by name. The caller I'm tidying alongside this deconstructs the tuple by position. There I'll name the parts `canceled` and `deleteProject` and discard the two it doesn't use, so the rename doesn't affect it. I still need to search the project for any other `ShowDialog` caller that reads `.success` directly. Such a caller would stop compiling, which is at least loud rather than silent.

In the validation path, `valErrs` and `errList` become `validation` and `errors`. The checks themselves stay as they are: the guard on non-empty error text, the null check on the list, and matching errors to rows by their position among the selected rows. The two assignments using `? false : true` and `? true : false` collapse to `SeverityType != Severity.Error` and `SeverityType == Severity.Error`. Those are exactly equivalent. Error severity still deselects and flags the row, and other severities keep it selected with the problem text attached.

The delete-confirmation method creates a local `YesNoDialogViewModel` named `dialog` and in the same call passes `this.dialog` as the owner. The code compiles only because of the explicit `this.`, and a reader has to stop and work out which `dialog` is which. I'll call the local `confirmDialog` so the owner argument needs no second look. The message text and the sizes passed in stay as they are.

The row-building lambdas in `ShowDialog` use `a` for the new `SelectionViewModel<Snapshot>`. I'll call it `row` in both branches: the one that restores state from `snapshotVMs` and the one that builds fresh rows from `snapshots`. The three `SelectionChanged` subscriptions, the copying of `Problem` in the restore branch, and the initial selected and error flags all stay as they are. I considered pulling the duplicated subscription code into a helper. That would change structure rather than just names, though, so I'm keeping this pass to renames and trivial simplifications. The sibling edits in other files follow the same pattern, such as `theItem` to `matches` and `x` to `message`, and dropping a `$` from a string with no interpolation.

Since the behaviour should not move, a test should pin down what the renames could plausibly break. `ShowDialog` should still return true in the first slot when the dialog is canceled or given no snapshots, and false on acceptance. After a validation result with an error-severity entry, that row should be deselected with `IsError` set. A non-error entry should leave its row selected, not flagged, and carrying the problem text. Restoring from `snapshotVMs` should keep each row's selection, error flag and problem text, and toggling a row should still raise change notifications for `DuplicatesSelected`, `SelectedSnapshotsValid` and `CanAccept`.